The character-select panel's binding code, like the other panel behaviours, calls the UI factory through two members named only A() and a(string). One decides whether missing widgets get placeholders. The other builds a placeholder from a type-name string. From the call sites you cannot tell what either does, and the header comment has to refer to "the A() check" and "the factory's a()". I want these calls to read clearly by what they do, with the comments matching. The point is that the null-fallback path in these panels can be understood without opening the factory.

Right now Init in DlgPlayerSelectBehaviour resolves each widget with FindUIObject and logs a warning for each one that is null. It then calls HandleNullException only if ServiceLocator<UIFactory>.A().A() returns true. HandleNullException checks the fields in the same order Init assigns them. For each field that is still null, it asks ServiceLocator<UIFactory>.A().a(...) for a new object keyed by "XUIButton", "XUILabel", "XUIPicture" or "XUIList", and it casts the result with as to the field's interface. The logic is fine. The trouble is that the two factory members have single-letter names that say nothing, and they differ only by case. Because of that, A().A() and A().a(...) look almost the same at a glance, and both the doc comment and the summary have to mention the letters.

I'll give the factory members descriptive names. The boolean one becomes IsProtectionEnabled(), since it decides whether the null-protection fallback runs. The builder becomes CreateComponent(string), since it returns a UI component for a type name. I considered adding readable wrappers and keeping A()/a() as well. That would leave two spellings of the same thing in every panel behaviour, and the old names would probably keep being copied into new panels. A plain rename leaves one name per operation. The ServiceLocator<UIFactory>.A() accessor keeps its current name here. I'm limiting this change to the factory's own two members so the edit stays mechanical.

Behaviour must not change at all. The condition in Init wraps the same HandleNullException call. Every null check, warning string, type-name argument and as cast stays the same, and so does the order of the fields. Only the member name at each call changes. The comments need edits too: the header paragraph and the HandleNullException summary should name IsProtectionEnabled() and CreateComponent() instead of the letters, so they stay accurate.

This isn't confined to one file. DlgShopBehaviour, DlgBasePropertyBehaviour and DlgMinimapRadarBehaviour use the same pattern, with the gating check in Init and the a("XUI...") calls in their HandleNullException. Other panel behaviours probably do too. All of them have to switch at the same moment, or the build breaks. The declarations in UIFactory also have to be renamed. I still need to check whether anything else calls these members, including reflection or string-based lookups, which the compiler would not catch. It's also worth confirming that UIFactory has no other overload named a or A that a careless rename could bind to by mistake.

There are a few edge cases to keep in mind, even though the rename shouldn't touch them. If the check returns false, fields that were not found stay null, exactly as before. If CreateComponent returns an object that does not implement the expected interface, the as cast still leaves the field null. Calling HandleNullException a second time on a fully bound panel still only repeats the checks. Since the rename is purely textual, any change in any of these would mean I edited something by accident.

A test should pin the fallback contract to the new names. With the check returning true and one widget missing from the layout, Init should leave that field non-null and of the matching interface, and it should keep the widgets that were found. With the check returning false, the missing field should stay null. A test should also confirm that each type-name string passed to CreateComponent produces an object that casts to the declared field type. Finally, a full project build with no remaining references to the old member names is the main safeguard for the renaming across files.